The Jasan600 list has only a single "주택외건물" button for non-housing buildings, and it opens an entry of kind 2 (building only). Right now there is no way from that entry to record the land under the building as well, which is kind 3. Users need to be able to enter a building together with its land from that one button. The saved row should then carry the right kind, so that it is taxed as one land line plus one building line.

Today the detail form reads JGU from the record once, appends the kind name to the caption at load, and ShowKind only sets labels for kinds 2 and 3. Since the "주택외건물" button always opens kind 2, a building with land can never be reached. I want a checkbox on non-land kinds that switches sJgu between "2" and "3" and re-runs ShowKind. That means ShowKind must be idempotent. It has to set every label for every kind, restore the CC06 button when it leaves kind 2, and rebuild the caption from its prefix instead of appending to it each time. Save must write JGU back from sJgu, or the switch is lost. The CC06_GUN/CC04_2/CC09/CC10_GUN rows move down to make room for the checkbox. Kind 1 ignores the checkbox.

The existing test added jasan3 directly as kind "3". I'll make it go through kind "2" with chkLand set to true, the way a user would. It should assert that the stored JGU is 3 and keep the existing checks on the land line, the building line and the reduction.